The payroll endpoints of the WCF service reach the data layer in mixed ways. Some call static methods on data-access entity classes, some call save methods on the entity passed in, and the neighbouring payroll class goes through a business-layer singleton that takes a receipt. This makes the service hard to follow and to change. Every endpoint should forward to one shared entry point that exposes each operation under the same name and arguments. Results, nullable arguments, argument order and error faults must stay as they are, so clients notice no difference.

Right now most payroll endpoints in this partial LansazoService call straight into the data access layer through the lp alias. Calls such as lp.Nomina_Items.NominaItemsFind, lp.Nomina_Bases.GetLiquidarNomina and lp.Nomina_Plantillas.NominaPlantillasInsert are static methods on entity types. Three endpoints work differently. NominaItemsSaveChanges calls item.NominaItemsSaveChanges_V2(true) on the item itself. Both clasificación saves call clasf.NominaClasifSaveChanges_V2(), and the older endpoint then reduces the result with ToEntidadBaseUI(). The file also imports LangPress and lp2. What those namespaces hold is unclear, and once the calls move they are probably no longer needed.

The trouble is that the service knows too much about where each operation lives. The sibling payroll class is being moved off BLNomina.Instance and its receipt argument, and the new IZS_Generales and IZS_Financiar partials forward to Common. I want this file to follow the same pattern. Every body becomes new Common().X(...) with the same arguments, so the service stays a thin layer of try/catch and fault reporting. I create a new Common per call, as the other files do. That assumes Common holds no state that matters between calls, which I should confirm. Keeping the static lp calls would leave this file as the only odd one out. Routing through BLNomina would bring back the receipt parameter that the sibling class is dropping.

The risky spots are the long signatures. GetLiquidarNomina and GetLiquidarNominaAndUpdatePlantilla take runs of DateTime, bool and bool? parameters next to each other. The existing comments already say a swap would still compile. So I pass the arguments in exactly the current order and check them against Common's signatures by name, not by type. I also leave the comments in place. The nullable arguments (IdPlantillaBase, IdNominaBase, IdBase, operacion) must reach Common unchanged. esNe must still default to false on that combo endpoint.

Two endpoints need more care than a simple rename. The item save used to pass a literal true to NominaItemsSaveChanges_V2. Common's NominaItemsSaveChanges takes only the item, so I need to check that it keeps that true path rather than silently changing behaviour. For the older NominaClasifSaveChanges, I convert Common's NominaClasifSaveChanges result with General.ConvertFromNewV2ToEntidadBaseUI. I need to check that this gives the same EntidadBaseUI as ToEntidadBaseUI did. The point of that endpoint is that it and NominaClasifSaveChanges_V2 run the same save and differ only in how much they return.

The catch blocks stay as they are, so failures keep their current results: false for the insert and delete-all paths, null for the configuration saves, and a logged fault where that already happens. I then drop the LangPress and lp2 usings. The lp alias and the Lansazo.DataAccess import stay for the types in the signatures. The stray double semicolon after contabilizarNom is harmless and I can leave it. Common itself has to expose every method used here with matching signatures, and those methods still need a look.

Tests should call each endpoint and compare its result with what the old direct call produced for the same inputs. The liquidation tests should use distinct values for every date and flag, so that any swapped argument shows up in the output. The item save test should show that the result equals what NominaItemsSaveChanges_V2(true) returned. The clasificación tests should show that both endpoints perform one save and that the older one's result equals the converted V2 result. A test that makes Common throw should confirm the same fault or fallback value as before.